Several names in the AGV control UI say something other than what they hold. The loop variable that builds each servo slider is called `txt`, though it is a trackbar rather than a text box. The parameter of `r2d` is called `d`, which reads like degrees when the function takes radians. The "Update position" control is named as a text box but is a checkbox. These names should match what they hold, so the code is easier to read and maintain.

In the form's setup loop, each of the four servo sliders is created as a `TrackbarWithValue`. It gets a range of 30 to 255, a starting value of 150 and its index in `Tag`, gets a scroll handler that sends `Protocoll.SetServoPos`, and is added to `groupBox1`. The local holding it is named `txt`, which suggests a text box. I'll rename it `servoController`, to match the `servoControllers` array it is stored into. The handler reads the control through `sender`, not through the captured local, so the rename cannot change which control a handler sees. `r2d` multiplies its argument by 180/π, so the argument is radians. Naming it `d` is backwards, and `rad` states the unit. Both renames are local to the method, so behaviour stays the same.

The same cleanup covers `updatePositionTextBox`, which is really a `CheckBox`. Renaming it touches the designer field and its declaration, the `Name` string, the `Controls.Add` call, the `CheckedChanged` wiring and the handler method name. It also touches its uses in `t_Tick` and `trackBar1_Scroll`. The designer `Name` changes too, and a test looks the control up by that string, so the test's lookup has to become "updatePositionCheckBox" or it stops finding it. The existing test should still pass unchanged otherwise.